The player's screen dump reports UI text, bars, sliders, icons and visible sprites, but it says nothing about sound. Scenes now place music on an AudioSource routed to the settings' mixer music group, and a test cannot see whether that music actually plays or where it goes. The dump should also list each playing audio source with the clip it plays, its volume and its output mixer group, so that tests can assert on scene music.

Right now Screen walks every root object through Describe and fills two builders. UI text and bar, slider and icon values go in one, and sprites with their world position and animator state go in the other. Describe skips inactive objects, switches on each component, and then recurses into the children. Audio components fall through the switch and leave no trace. The new scene-music setup adds an AudioSource whose output is GetMusicGroup, under a mixer named "SoundMixer", and nothing checks that any of this is wired up.

I'll add a third builder for audio and pass it through Describe and the recursion, the same way ui and sprites are passed now. Screen then appends it after the sprites, so the existing order of UI and sprite lines stays the same and current expectations still hold. I'll add an AudioSource case to the switch that matches only when the source is enabled and isPlaying, because an idle or disabled source makes no sound. The line gives the object name, clip name and volume, formatted invariantly with "0.##". If there is an output group, it also gives the mixer name and group name, as "out SoundMixer/Music".

One edge case is a playing source with no clip. source.clip.name would throw there, so I should probably check whether that can happen before relying on it. A source with no output group simply drops the "out" part. The doc comment on Screen needs to mention the audio lines. A test should load a scene with music and pin the exact line, including the clip name, the volume and "out SoundMixer/Music". It should also check that a stopped source prints nothing.